The star-giving NPCs have no automated coverage. These are Koopa the Quick's race, the Mother Penguin's lost-baby quest and Ukiki's talk-then-reward. A regression in any of them would break progression without anyone noticing. I want engine-level tests that play each interaction through the way a player would. For Koopa, that means beating him to the flag and getting his star, and also losing the race when he arrives first. For the Penguin, returning her baby should earn the star. Ukiki should hand over star one when approached. Each test should also check the dialogue line the NPC says afterwards.

The test file already has an "Engine" collection with classes such as BowserTests. They run against a fresh game, build small scenes with Scene, Place, Scenes and Host, and assert on component state. Nothing there covers the characters that give stars. I'll add a CharacterTests class in the same collection. Its constructor calls Fresh.Game() so each test starts clean, like the existing classes.

Dialogue runs through the TextManager. Each test has to advance text to get past conversations, so I want a small helper. It presses Space while textActive is true, capped at 30 presses so a stuck conversation can't hang the test, then steps once more so any follow-up from closing the text takes effect. I also want a builder for Koopa. It creates the GameObject with the tag "KoopaTheQuick" and adds a trigger BoxCollider, a kinematic Rigidbody, a NavMeshAgent with speed 5, an Animator and a disabled LookAtRadius. Then it adds KoopaTheQuick, with runPosition placed just past the flag and a starSpawnPos. The KoopaTheQuickFlag and KTQLose triggers get placed relative to the flag position that is passed in, so each test can pick the race distance.

The win case puts the flag far away, at z 60. After talking to Koopa, the test checks that the "run" trigger fired and that he has moved past z 5 after a second. It then teleports the player onto the flag, checks playerTouch, and steps until raceFinished, up to 800 frames. koopaWin should stay false and LookAtRadius should be re-enabled, with "idle" triggered on the next step. Talking to him again should set starGiven and spawn a Star with id 1. After the cooldown, which I'm assuming is covered by 4.1 seconds, his line should be "Still can't believe it." The loss case uses a near flag at z 20 and never moves the player, so koopaWin must end up true.

The Mother Penguin is the trickiest. Her baby is a Breakable-tagged rigidbody, and I probably need the real weapon path to trigger the return rather than poking fields directly. So the player is moved behind the baby and turned with Mouse X. The test puts a PISTOL in inventory slot 0, waits half a second for the equip, and clicks Fire1. Then it steps until text appears and expects "Oh... you found my daughter." The first conversation should start with "My oh my, I've lost". Whether a Mouse X of 90 lines the shot up exactly still needs a check against the camera sensitivity. If it doesn't, I'll adjust the position instead.

Ukiki should talk on proximity, with no key press needed. Walking the player into his trigger should make the text active. Closing it should spawn star 1, and his later line should be the pets message. Using starSpawnPos equal to the NPC's own transform keeps the setup minimal for both the Penguin and Ukiki.

Edge cases are mostly about timing. Every wait is a bounded loop or a fixed Host.Run, so a failure shows up as an assertion rather than a hang. Nothing outside this test file needs to change. The helpers this relies on, such as Place.Trigger with a configure callback, Scene.Click, Input.SetAxis and Animator.triggers, are probably already in the test harness, but I'll confirm they exist with those signatures.